The slot machine tests drive several machines through a full spin, but the Panda slot (game type 81) is not one of them. Nothing checks that pressing its spin button sends a spin request, or that the reels end up showing the symbols the server returned. Panda should get the same end-to-end spin coverage as the other machines, so that a regression in its request or landing path gets caught.

The test class already has the pieces I need. Enter loads a scene and returns its manager. Open feeds the entry packets. Until waits on a condition. Spun presses a button and expects a request. Landed compares the server's symbols with what the reels show. The Panda test follows the same shape as the one before it. It enters "PandaSlot" as type 81 and opens with HPD_SL81, using a state record sized for Panda's layout: a 12 × 132 zeroed block and (10 × 5 + 7) × 4 bytes. It waits for dwTableActionID to reach 7, then presses spinClick. Panda cascades, so its spin answer (code 0x0C) carries per-screen records. I keep it to one screen with no cascade, meaning nothing is marked or won, followed by fifteen symbols mapped into the range 1 to 10. After that comes the stage-clear tag on HPD_PLAY.

For this to run, the scene map needs a Panda entry. It has to supply the manager, the object manager's arrays, the sound player, the comboMaker with its marks and atlases, five reels and the user manager, or Awake will fail. The test should pin down that dwTableActionID moves to 8 and that, after a few frames, each PandaSlotSymbol's symbolId matches the answer. Unlike the other Landed call, I don't pass a count here. That count argument probably deserves a look before relying on the default.